The vehicle-inbound binding endpoints in this mobile API controller each store the service result in a throwaway local variable before returning it. This adds noise to the code. Tidy these handlers so each returns the service call directly, with behavior exactly unchanged.

Three controller actions resolve a TVehicleInServe from AppHost.Context, call BindingInOrder, BindingInEbsOldOrder or BindingInEbsOrder with the request, assign the outcome to a local named result, and return it on the next line. The local is never inspected, logged or changed, so it only adds a line per method and makes the handlers read as if something happens between the call and the return.

I'll collapse each pair into a single return of the service call. Resolution, arguments and return value stay identical, so callers see no difference. I could also inline the resolve into the return expression, but keeping the named tVehicleInServe variable leaves each handler easy to step through in a debugger. No other code needs to change. Existing tests for these endpoints should still pass unchanged, confirming each action returns exactly what its service method returns.